The test harness only reports a tap that hits nothing. It stays silent when some object in front of the named target takes the touch instead. Tests can therefore pass while tapping through overlays the real game would block. Examples are the header and footer buttons during the room 1 intro, or the room behind a close-up. Taps and drags should report when something else in front catches them. The room 1 test should check that the arrows and hint are blocked until the intro ends.

Right now the tap and drag commands print "not tappable" or "not draggable" only when the match fails or the input call reports nothing. The shared helper P in RA asserts only that "not tappable" is absent. Once the input call returns the object that actually took the touch, the command can compare that object with the one named. When they differ it can print "NAME was under HIT". P then needs a second assertion that " was under " never appears. That makes every existing test that goes through P strict about covers without me touching each call site.

For room 1 the scene now gives the header and footer a BoxC cover in front of their buttons. The intro sprite also gets a full-screen cover. I want a positive check as well as the helper's negative one. I run a raw Game.Play of "tap Hint" and "tap ArrowLeft" before the intro advances. It must say both were under BoxC, and View2 must stay on with View1 off. That proves the blocked arrow really did nothing. It has to be Game.Play, not P, because P would fail on that very output.

After the last intro tap, I also assert that Header/BoxC is gone. That pins down that the covers lift when the room starts, and it explains why the arrows work afterwards. Other rooms' tests that tapped through close-ups need adjusting. These are the item, lock and room 10 tests. They now close with ZmBg, or they assert the "was under" message where the block is intended.